The screen plan numbers are typed out as bare literals in several places: the one free screen, the 199-cent extra-screen price, and the limit of 9 paid screens. They appear in the plan endpoints and again in the billing code. If one copy changes and the others don't, the plan details, request validation and billing checks could disagree. Each number should be defined once and shared, with no change in behaviour.

Right now the plan-info endpoint returns freeScreens = 1 and extraScreenMonthlyAmountCents = 199 as literals. Checkout accepts ExtraScreens from 1 to 9, and the loopback preview route accepts 0 to 9, each with its own hard-coded 9. The billing class repeats the 9 when it clamps line quantities and the 199 when it compares a price's unit_amount. Nothing ties these copies together, so changing the plan in one place would quietly leave the others behind. I'll reference named values on ScreenPlanStore instead (FreeScreens, ExtraScreenPrice, MaxPaidScreens), since that store is probably the natural owner of plan facts. The same cleanup is going into the media size limit and the free remote count elsewhere.

The values must stay exactly 1, 199 and 9 so responses and validation don't change. MaxPaidScreens is used inside a relational pattern (<= MaxPaidScreens), so it has to be a compile-time const, not a static readonly field. The lower bounds stay literal: 1 for checkout and 0 for preview, where 0 clears paid slots. I'm leaving maximumScreens = 2 and freeScreenMonths = 9 alone. That 9 means months, not screens, so it should not be replaced by the screen limit. The "1 to 9" comment still reads correctly. Tests should pin the plan-info payload values and the accept/reject edges for checkout (0, 1, 9, 10) and preview (-1, 0, 9, 10).